The DesktopInformationTests test for the Requirement panel waits only for the resolution row before asserting and disposing the form. Other work of the panel can still be running after the form is gone, which can break the test run. The test should wait until the panel has fully loaded before it asserts and tears down.

Right now the test shows a form holding NDesktop.Requirement. It calls mWaitFor with mIsLoaded on one label, wLblSystemRequirementResolutionValue, then checks that label's text against the count of screens at least 1280 by 1024. The panel probably fills its rows on separate threads. The support-service row can therefore still be loading when the Using block disposes the form, so a thread outlives its control. I'd guess that shows up as flaky failures or errors in later tests rather than in this one.

The fix is to also wait for wLblSystemRequirementSupportServiceValue, passing both names to mIsLoaded. That assumes mIsLoaded accepts several label names. I need to check its signature and widen it if it only takes one. The assertion on the resolution text stays the same. I'll add a short comment saying why both rows are awaited. If the panel gains more threaded rows, this list has to grow with them.